The register control listener in PMS.Client.Manager is wired wrong, and it is fragile. Its singleton accessor hands back a VodControlSocketServer instead of a RegisterControlSocketServer. If the port is already taken, startup throws instead of reporting the failure. Incoming messages are decoded from the whole 1000-byte buffer, so trailing nulls end up in the request text. The listener should be its own instance, report bind failures in its message log, and parse only the bytes actually received.

Right now the static `server` field and `GetInstance()` are typed as VodControlSocketServer, and the accessor just delegates to `VodControlSocketServer.GetInstance()`. Anyone asking for the register server gets the Vod one, which is probably a copy-paste slip. I'll type the field and return value as RegisterControlSocketServer and construct it with `new RegisterControlSocketServer()`. Call sites that assumed the Vod type still need a look. The listen loop calls `socket.Bind(serverEP)` unguarded, so a port conflict surfaces as an unhandled SocketException on the listener thread. I'll catch SocketException there, log it through `AddMessage`, and return before the "started" message is written. The PBX, Vod billing, phone billing and police listeners get the same treatment.

The receive path ignores the return value of `Receive`. It decodes all 1000 bytes with UTF8, so the string carries `\0` padding. `Trim()` won't strip that, because NUL isn't whitespace, and any comparison on `requstMsg` can then fail. Capturing `count` and decoding `buffer, 0, count` fixes this. A zero-byte receive now yields an empty string. A test should pin three things: a short request arrives with no trailing nulls, a pre-bound port produces the exception message rather than a crash, and `GetInstance()` returns a RegisterControlSocketServer.